Moving a device onto a permanent-bond QSM DCE link is checked only against the link's current door-contact count. A device with several door contacts can push the link past the limit, and re-arranging a node already on a full link is wrongly refused. The check should reflect the real total after the move.

Today the rule for links of type NWK_QSM_DCE_PRMNTBOND_LINK refuses the move whenever the device has any door contact and the link already holds more than maxNumberOfDoorContactSensorsAssignedOnMYRoomPrimeLink minus one. That treats every moved device as bringing exactly one contact. A device carrying two or more contacts can be dropped onto a link that is one short of the limit and end up over it. Also, when the target is a node already assigned to the link, its contacts are already counted, so a full link blocks a plain re-ordering within itself.

I'll change the comparison to add the device's own door-contact count to the link's count and refuse only if the sum exceeds the maximum. I'll skip the check entirely when destinationLink.GetAssignedLinkNodes() already contains the target. The cast of target to LinkNode probably holds here, but I still need to check what target can be in this branch. Tests should pin down four cases: one contact onto three is allowed, two onto three is refused, a device with no contacts is always allowed, and re-arranging within a full link is allowed.